Calls to UsageEventAsync that pass null after the label, for example to mean "no destination", no longer compile because the call is ambiguous between overloads. Those calls should keep meaning the destination overload without each caller having to change, so usage tracking builds and behaves as before.

There are two public async void UsageEventAsync overloads. One takes category, action and label followed by the destination-style parameters. The other, in the Event Viewed region, starts with a loggingUrl and probably has an AdditionalInfo parameter. When a caller writes a bare null after the label, that null converts to either parameter type. Neither overload then wins, and the compiler reports an ambiguous call. Existing callers clearly mean the destination overload.

I could cast the null or use named arguments at every call site, or rename one overload. Both approaches touch many callers, and renaming changes the public surface. Instead I give the category/action/label overload OverloadResolutionPriority(1) and the loggingUrl one -1. The compiler then settles the ambiguous case, and no call site has to change. I will add a comment that explains the intent.

The priority only ranks overloads that are already applicable. Calls that fit only the loggingUrl overload still bind to it. Code that really wants that overload together with a null argument has to type the null. The attribute needs a recent C# language version, so the project's LangVersion and target still need a look.

A test should check two things. A call with null after the label should compile and reach the destination overload with a null destination. A call with a typed AdditionalInfo argument should still reach the loggingUrl overload.